In the lobby banner mall popup, rows for actual mall products are keyed off the MYSTERY item type. That is confusing, because these rows show mall packages and count down to a mall end date, not mystery items. I want the row logic to refer to the item type by a name that matches what it represents. The blank-when-no-mall-info behaviour, the package/VIP/name display and the countdown should all stay exactly as they are.

In ITEM_banner_mall_list the mall-specific branches check whether _itemInfo._itemType equals POPUP_lobby_popup_banner_mall.ITEM_TYPE.MYSTERY. There are three of them. The first is in setup: it pulls _mallIInfo and refreshes only when that info is non-null, otherwise the row stays blank with no countdown. The second is in the refresh branch that looks up the package icon, VIP and name for mall indexes 0 and 1 when the product ID is positive. The third is the timer loop, which reads _mallInfo.endDate as limitTime. All three are really about banner mall entries, so I am renaming the enum member to BANNER_MALL and updating every comparison here, plus the comment that mentions the type. I am renaming rather than adding a second enum member, because keeping an alias would let the old misleading name survive.

The enum itself lives in POPUP_lobby_popup_banner_mall. It and every other reference, such as the places that build item infos with this type, have to change together, or the project won't compile. I should search the codebase for ITEM_TYPE.MYSTERY. If the enum value is ever serialized or compared as an integer, its ordinal must stay the same, which is probably fine if I rename it in place. A test should confirm that a BANNER_MALL row with null mall info stays empty and starts no countdown, and that a populated one still shows its end-date timer.